Sector-size auto-detection accepts the first probe offset the stream lets us seek to, yet an unbuffered stream can accept a seek to an offset it cannot actually read from. The detected size can therefore be wrong. Detection should only accept a size the stream can really read. If detection fails, the file should not be left open.

Today ResolveSectorSize tries offsets of 2, 4, 8 and upward past the open position. It takes the first offset where setting fileStream.Position does not throw as the sector size, then restores the position. The trouble is that a seek on an unbuffered handle probably succeeds even when the offset is misaligned. The alignment error only shows up on the first real I/O, so the probe proves nothing. To fix this, I issue a read of maxSectorSize bytes after the seek whenever the stream CanRead. A misaligned size then throws inside the existing try and moves the loop on to the next candidate. A write-only stream cannot be read from, so it keeps the seek-only check; I'm noting that in the summary. I'm not adding a probe write, since that would change the file's contents.

When every probe fails, the method throws, and the stream stays open for the caller to clean up. I want to dispose fileStream before rethrowing lastException or the generic exception. The mining worker has the same seek-only probe, so it gets the same read. A test should check two things. First, with an unbuffered file, the resolved size must be one that reads succeed at. Second, when detection fails, the stream must be disposed.